The timer form has a field named TimerTime that holds the original countdown length. The name is PascalCase like a property, and it is hard to tell apart from timerDuration, the value that counts down. Rename it so its purpose is obvious and it follows the casing of the other private fields. Behaviour must not change.

Right now TimerTime is set from timerDuration just after the settings are read. It is then used only to put timerDuration back, once when time runs out (with tmrMain disabled and waitingForReset set) and once in the reset path. There is already a comment explaining that it keeps the starting value. That comment exists because the name does not say so: "TimerTime" could mean the current time just as easily as the start. Its casing also breaks with the nearby fields such as timerDuration, timerDoneText and waitingForReset. I'm calling it startingDuration because it pairs clearly with timerDuration, the value that goes down.

This is a pure rename. The declaration, the assignment in the constructor, the comment wording and both restore sites all change together. The field is private to the class and no other file changes, so nothing outside should reference it, though a quick project-wide search is cheap. No test is needed beyond checking that it builds and that time-up and reset still restore the configured duration.